The report model types these tax forms use are moving out of the T061005-specific namespace into a shared ReportSetB namespace with clearer, English type and member names. This form (R061005004) still refers to the old namespace and to the lowercase `sbmxxxGridlb` collection, so it will not build against the reorganised model. It needs to compile against the new layout and keep exactly the same behaviour.

This form imports eTax.Data.Report.DOM.T061005 and uses types such as sbbxxForm, SbmxxxGridlbVO and the dkdj… declaration and refund forms by their old names. In the rate check it walks `res.sbmxxxGridlb` and blocks a selection when a filed rate matches as text. The model now lives in eTax.Data.Report.DOM.ReportSetB. The types there carry names like TaxAmountForm, WithholdingTaxDeclaration, WithholdingTaxReturn, WithholdingRefundForm, BankRefundForm and AcceptanceInfoForm1. The row type is probably eTax.Data.Register.SB.SbmxxxItem, and the collection is probably now `SbmxxxItems`.

Renaming every use across the form body would touch a lot of code for no behavioural gain. Instead I switch the namespace import and add using-aliases that map each old name to its new type, as the sibling forms (R061005001, 002, 005) do. The code that reads real members still has to change: the response collection becomes `SbmxxxItems`, and I update both the null/Count guard and the foreach. The guard and the text-based rate comparison stay the same, so an empty or missing collection still leaves `value` true. Other members of these types may have been renamed as well, so I need to compile the whole form to find any I missed. A test should show that selection blocking is unchanged, both when a filed rate matches and when the collection is null or empty.